In the scan scene that is built in code, the screenshot and selfie controls appear but do nothing when pressed. The Screenshot button, the selfie "Take picture" and "Back" buttons, and the selfie canvas's "X" and "Share" buttons have no click handlers. The only way to take, close or share a picture, or to leave selfie mode, is to send messages straight to the managers. A user pressing these buttons should get the same behaviour that those direct calls produce today.

The scene setup creates the Screenshot button and keeps it in `scanUi` under "screenshotbutton_custom". It also adds a `selfi_control` with the switch, take-picture and back buttons, and a `SaveImage` with its cross and share buttons. All of these are assigned only as fields. No `onClick` listeners are attached, so pressing a button does nothing. The existing test gets around this by sending `ShareScreenshoot_custom` and `CloseScreenShot` to ScanGameManager and `hide_selfy` to SelfieControl, which means the real UI path is never tested.

To wire the buttons I need references to the components, so I keep the values returned by `Kit.Add` for both `selfi_control` and `SaveImage`. Adding a listener is more direct than calling `Kit.Set` again. Then I connect the buttons. Both the Screenshot button and `Selfiecam_takepic` go to `scanUi.ShareScreenshoot_custom`, because the method the test calls for a selfie shot is the same one the screenshot uses. `Selfiecam_back` goes to `hide_selfy`. `SaveImage.crossButton` and `shareButton` are stored as GameObjects, so I call `GetComponent<Button>()` on them and connect them to `CloseScreenShot` and `ShareScreenShoot`. `Selfiecam_switch` and the unlock button are left alone; I probably need to check separately whether `selfi_control` handles those itself.

The test should drive the real buttons with "send Selfiecam_takepic Press", "send CrossButton Press" and "send Selfiecam_back Press". It should still check the delayed "[screenshot]" output, the camera clear flags returning to Skybox, and which objects are visible after closing. That shows a press goes through the same flow as the direct message did.